The FRAP wizard lets users switch steps (Setup, Bleach or Manipulation, Time Course, Evaluation) even while a scan is running. Each step is enabled only from the server's per-step FRAP capability flags, which ignore the current acquisition. Jumping to another step mid-scan can reconfigure the experiment under a live acquisition and confuse the user. All wizard step tabs should be disabled while the hardware is scanning and come back, governed by the existing capability flags, once the scan state returns to idle.

Right now the step-enabling block calls m_Wizard.EnableStep for "Setup", "Bleach", "Manipulation", "Time Course" and "Evaluation", and each one reads only its FRAP flag from HWServerConnection.ServerStateNode_Root.Instance.Acquire.FRAP: CanDoFRAPStepPrePost, CanDoFRAPStepBleach (for both Bleach and Manipulation, since only one of those pages exists per mode), CanDoFRAPStepTime and CanDoFRAPStepEvaluation. None of these say whether an acquisition is in progress, so the tabs stay clickable during a scan.

My plan is to read Acquire.ScanState once, cast it to EScanState, compare it against EScanState.eScanIdle, and AND that boolean into every EnableStep call. I'd rather compute one local than add an "is scanning" check inside each branch or push the rule into the wizard control, because the rule is the same for all steps and belongs next to the server-state reads that already drive enabling. Keeping the existing flags in the expression means nothing changes when idle. Any non-idle state, not just one specific scanning value, disables the steps, which is the conservative reading.

What still needs a look: this method has to be re-run when ScanState changes, otherwise the tabs would stay disabled after a scan ends. It probably already runs on FRAP flag changes; I need to check it's also subscribed to ScanState notifications. A test should pin down that with all CanDoFRAP flags true, every step is disabled while ScanState is non-idle and enabled when it is eScanIdle, and that a false flag still disables its step when idle.